Searching with wildcard text misbehaves when the search text holds characters such as "?", "(", "+" or "[". They act as regex syntax, so matches go wrong or the search fails. Users expect "*" to be the only wildcard and every other character to match literally.

Right now wildCardToRegex escapes only dots and then turns "*" into ".*". Every other regex metacharacter reaches the Regex unchanged, so "?" or "+" change what matches. An unbalanced "(" or "[" probably makes the pattern invalid. The doc comment even says "?" and "(" pass through unchanged. The cause is escaping one character by hand instead of escaping everything. So I'll run the whole input through Regex.Escape, which turns "*" into "\*", and then replace "\*" with ".*". That leaves "*" as the only wildcard. Adding more Replace calls for each metacharacter would be fragile and easy to leave incomplete.

The result stays unanchored, and the doc comment has to say the new behaviour. The tree-search helper has the same function and gets the same fix. A test should check that "app*.dll" gives "app.*\.dll", and that "a(b" and "x?y" match only themselves.